Plane billboard sprites that have a Z rotation are drawn turned by the wrong angle, because that rotation gets counted twice. Each plane sprite should keep its fixed yaw and pitch and be spun by its Z rotation exactly once, as set.

Right now, when a sprite's bPlane is set, matRotation comes from Matrix.CreateFromYawPitchRoll. It takes yaw from Rotation.Y, pitch from Rotation.X and roll from Rotation.Z, all converted from degrees, and is then multiplied by a translation to Position. The sprite's Z rotation is also applied as a spin further down in the same drawing code. So a plane sprite gets its Z rotation once as roll and again as spin, and it ends up at roughly twice the intended angle.

I'll keep the spin and pass 0.0f for roll in the fixed orientation, so Z only means spin. Removing the spin instead is probably wrong, because the camera-facing sprites likely rely on that same spin step, though I still need to check that path. Sprites with Z at zero look the same as before. A test should put a plane sprite at Z = 90 with X and Y at zero and check it ends up turned 90 degrees, not 180. It should also check that yaw and pitch still orient plane sprites and that non-plane sprites render unchanged.